The CM1000 communicator code still leans on broad namespace imports, including one it apparently no longer needs, and these get in the way of building and testing it cleanly alongside the new serial-port tests. The import dialog should keep reading and saving the "CM1000Com.ImportToFolder" option exactly as before.

This dialog imports the whole Extension namespace and Extension.Diagnostics just to call Framework.GetSetting and Framework.SetSetting for the "CM1000Com.ImportToFolder" key. As far as I can tell, nothing here uses Diagnostics. Pulling the entire Extension namespace into this scope also risks its type names colliding with the communicator's own types, such as its Tasks, probably including Task. Another file in the project is dropping the same kind of imports, and the new code reaches the host through Extension.Framework written out in full. I'd rather follow that pattern than keep the using and add aliases.

So I'll drop both usings and qualify the three Framework calls as Extension.Framework. Behaviour must not change. The constructor still turns the checkbox on only for the exact value "1". The CheckedChanged handler still writes "1" or "0" and fills or clears textBoxFileFolder. I still need to check that nothing else in this file relied on those imports. The project should compile without them. A check that toggling the box writes the same setting values would pin this down.